The empty-time helper is still called OnBaseEmptyTime, with IsOnBaseNull, which is the old product name. It should be renamed to match the current BelviZa branding. Every caller, including the event-filter constructors here, must use the renamed helper so the build stays consistent.

In this file, both constructors split eventType into ActionNum (the upper bits, shifted right by 16) and SubactionNum (the low 16 bits). Each sets AfterDate only when Meldanix.OnBaseEmptyTime.IsOnBaseNull(afterDate) is false, so an empty time leaves AfterDate unset and no date filter applies. The logic is fine. The only problem is the old product name in the helper's type and method. The helper is being renamed to BelviZaEmptyTime with IsBelviZaNull, and Value presumably stays as it is, so every call site has to move in the same change or the code won't compile.

I could leave a forwarding alias under the old name. That would keep the old branding alive, though, and it's cleaner to update callers directly. The two constructors here keep exactly the same condition and assignment, with only the names changed. Other callers need the same rename: chart discharge and admit checks, report builders, date parsing, and the knowledge-transfer exports. Any remaining comment that mentions "OnBase" still needs a look. Behaviour should not change, so the existing tests should pass as they are. One test worth keeping in place checks that passing the empty-time value leaves AfterDate unset, while a real date sets it.